When the friend experience buff is active, the level-complete window can report the wrong base experience gain. A card later in the list can replace a larger value with a smaller one. The shown value should be the largest buff-free gain among all cards, whatever order the cards come in, so the separately shown bonus adds up correctly.

In the per-card loop, increaseExp is meant to hold the largest experience gain of any card with the friend buff removed. Right now the guard compares increaseExp against the raw GetExpirienceDelta value, which still includes the buff. The assignment inside the guard stores the value with the buff divided out. So the comparison and the stored value are on different scales. Suppose the current maximum is 100 and the modifier is 2. A later card with a raw delta of 150 passes the guard, yet it stores 75 and lowers the maximum. The result depends on card order. Without the buff, both sides are the same raw delta, so that path already behaves correctly.

My fix is to compute each card's buff-free gain into a local cardIncreaseExp first, using the existing HasExperienceModifier and GetExperienceModifier branch. Then I take the maximum against increaseExp. This keeps the comparison and the assignment on the same scale. The int cast still truncates the division, which matches current behaviour. A test should cover the buff-active case with two cards where the second card's raw delta is above the first card's buff-free value but its own buff-free value is below it. The expected result is the first card's value, and it should come out the same with the cards in either order.